When a list of entry widgets is refreshed several times in quick succession (e.g. several times in one frame), spawns started by earlier refreshes still complete and get added. The list then shows duplicate rows. For example, a building's upgrade tab repeats its requirement rows after an upgrade is cancelled. Each refresh should leave exactly one row per entry.

`InitializeEntries` clears `EntriesTransforms` and `EntriesIdsToIndex` and then, through `AddEntry`, queues asynchronous `AssetProvider.GetWidget` calls. Each resolved widget goes straight to `OnEntryInitialized`. Nothing ties a spawn to the refresh that started it. If `InitializeEntries` runs again before earlier spawns resolve, those stale widgets still get registered next to the new ones, so rows repeat. A cancel that refreshes the upgrade tab several times in a frame probably triggers exactly this.

I'll keep a private counter that `InitializeEntries` increments. `AddEntry` captures the counter's value when it builds its function. When a widget arrives, I compare the captured value to the current one: on a mismatch I dispose the widget, otherwise it goes to `OnEntryInitialized` as before. Failures stay logged only. I prefer this over cancelling promises, since the promise chain seems to offer no cancellation, and over de-duplicating by id, which wouldn't drop widgets built from stale parameters. Subclasses that override `InitializeEntries` need a look to confirm they call the base method so the counter advances. The test should cancel the laboratory upgrade after a re-login and assert its upgrade tab lists exactly two requirement rows, the first for command center level 2.